Several test classes each carry their own private helper for starting the game from a save at a given level with some prefs unlocked and getting past the startup message. The copies have drifted. One always answers an "Open" alert. Another answers it only when the News alert is actually up. One cannot handle a pref without a value. This duplication makes the tests fragile and tedious to extend. The book rule tests should start the same way as the rest of the suite, through one shared start routine, and keep testing the same rules they test today.

In the book rule tests, the private Start(level, unlocked) starts play from a save built by Play.Level(level, true, 3). It writes each "key" or "key=int" entry into PlayerPrefs, defaulting to 0 when there is no "=". Then it unconditionally runs "wait 1" and "alert Open". The story book tests have an equivalent StartAtLevel3 with its own Unlock helper. The status panel tests have a Start that parses "key=int" with no default. The ad tests have a StartAt that waits and answers "alert Open" only when EtceteraAndroid.ShownAlert?[0] is "News". These are four versions of one idea, and they differ exactly where it matters, namely how the startup alert is handled.

I'm moving this into the Play helper as a single static routine that takes a level and "key=int" prefs. I'm taking the parsing from the book tests, where a missing value means 0, and the alert handling from the ad tests, where "alert Open" runs only if News is showing. I prefer the conditional alert over the unconditional one. Firing "alert Open" when no alert is up depends on how the test harness treats that, which probably isn't what a test wants. Checking the first shown alert keeps the routine correct both when the News message appears and when it does not. I'm passing prefs as strings rather than a callback, as the ad tests did, because every caller only sets int prefs. The one callback use set "exp" to 3, and that is already the exp passed to Level.

In this file I'm deleting the local Start and calling the shared routine everywhere with the same arguments. That covers the browsing theory, the completion percentages, the extras and secrets test (which starts twice, at 3 and at 16), and the locked enemy page. The other three test classes change the same way. The status panel helper keeps its own "wait 1.1" and panel-open steps after the shared start.

Edge cases to watch: an unlocked key with no "=" must still become 0, because "enemy_3" and "mc_1" rely on that. The second start inside one test must behave like the first. A test should pin down that the existing assertions stay green, such as "20" on mcUnlockedLabel and the Story_E1 alert text at EtceteraAndroid.ShownAlert[1]. That alert index is the one I need to recheck, since the routine no longer always consumes an alert first.